When a mission is completed, the Infinario "mission_complete" event can arrive without its properties, such as mission_type. The game builds one properties dictionary for the event, hands it to analytics, and then clears and refills the same dictionary for the AppsFlyer event. Whatever Infinario holds ends up empty or carrying the AppsFlyer fields. Each analytics backend should keep the properties exactly as they were when the event was tracked, whatever the caller does with its dictionary afterwards. Mission analytics feed balancing decisions, so losing these properties means losing data.

Right now the end-to-end analytics test only checks the "store_opened" event. It reads it once into a local dictionary and checks af_status and app_version. Nothing covers what happens to properties after the tracking call returns. The mission completion path reuses one properties object. It builds the Infinario payload, tracks it, then clears it and fills in af_level for AppsFlyer. If the Infinario wrapper keeps a reference instead of its own copy, probably because it queues events and serializes them later, the recorded event changes after the fact.

I could change the caller to allocate a fresh dictionary for AppsFlyer. But other call sites probably follow the same clear-and-reuse habit. The fragile part is the tracking layer depending on its caller, so I want the Infinario tracking path to take a copy of the properties when the event is tracked. A shallow copy should be enough, since the values are strings and numbers. I still need to check whether any caller passes nested collections. The mission code can stay as it is, and the test proves the tracking layer no longer depends on it.

In the test, I turn the store lookup into a small function keyed by event type, so I can reuse it for "mission_complete". The flow gives the wallet 1000 soft currency, opens missions from the MenuPanel toggle, picks the first MissionItemPanel, and records the active mission's type. Then it runs the game long enough for the mission to finish. The test should pin down two things: Infinario's mission_type equals that mission type, and AppsFlyer's mission_complete rich event carries af_level equal to ICalculateIndexStar's result as a string. The expected sequence of Infinario event types at quit also grows. It now includes a second store_opened, soft_purchase_coins and mission_complete before session_end.